In the column type-change helper, the local variable holding the existing column is misspelled as "oldcoloumn". It is a small naming wart that makes the method harder to read and search. It should be spelled correctly, with behavior left exactly as it is.

The method first checks that the table contains the named column and returns false if it does not. It then pulls that column into a local called oldcoloumn and returns true early when its DataType already equals newtype. The misspelling is purely cosmetic. It still hurts, because anyone searching for "oldcolumn" will miss this method, and the Turkish comments nearby already write "column" correctly, so the typo stands out.

I am renaming the local to oldcolumn and touching nothing else, so the early-return logic and the comparison stay exactly as they are. The key risk is a usage I miss. The rest of the method, probably the try block that creates a new column, copies the data and removes the old one, may refer to this variable. I need to check it and rename every reference there too, or the build breaks. The compiler will catch any leftover. No test needs to change, because behavior does not change.